The menu can open the skin shop, but the shop can't be used. Tapping a skin does nothing, so players can't spend their apples or switch to a skin they already own. Tapping a skin should select it if the player owns it. If not, it should be bought with apples when there are enough, then selected. Skins that only the high score unlocks must never be for sale. Separately, during a run, spawn rolls of 70 to 74 produce nothing even though they pass the spawn chance, which leaves unexplained gaps in apples and bonuses.

In AppleSpawner, each roll below the chance is split into branches. The bonus branch handles the low values, and the apple branch only starts at `ra >= 75`. A comment admits that rolls of 70 to 74 spawn nothing while the timer still resets. I could stop resetting the timer on those rolls, but then a passed roll still yields nothing. It is simpler to start the last branch at 70 so the ranges meet. The test pins the rule itself. With `ChanceSpawn` at 100 and `TempoEntreSpawn` at 0, every frame rolls and passes, so the count of AppleRotator objects has to rise on each of 200 frames. That test probably relies on every spawned apple or bonus carrying an AppleRotator, which I still need to check.

The shop needs a component on the Loja object with a price per skin and one method that each skin button calls with its id. Skin 0 is always owned, and any skin with `"own" + id` set to 1 becomes `"idSkinAtual"` at no cost. Otherwise, when `id < 12` and there are enough apples for `precos[id]`, the price is paid, ownership is stored and the skin is selected. The scene builder has to add one `"Skin" + id` button per skin on the shop screen.

I want two tests. The first drives the real UI. With 120 apples, 90 frames after tapping IrLoja the Skin1 button is not yet on screen, which pins the camera transition. After it settles, buying skin 1 costs 50, sets own1 and idSkinAtual to 1, and the Macas label reads 70 after going back. The second calls EscolherSkin directly. An owned skin 3 is free. Skin 11 can't be bought with 1499 apples when it costs 1500. Skin 12 isn't sold even with 9999 apples. Skin 0 is always selectable. While I'm at it, the diamond pickup plays the golden-apple sound, and it should play its own.